When an error handler tries to report the line number from an exception's stack trace, it often fails. With more than one frame, or any text after the number, the handler itself throws. Error messages should reliably carry the first reported line number.

Right now, when the stack trace contains ":line" at an index above zero, the handler takes everything from six characters past the first ":line" to the end of the string and passes it to Convert.ToInt32. That works only when nothing but whitespace follows the number in the trace. A real trace usually has further frames after it, separated by newlines, so the conversion throws a FormatException. The gcErrormessage is never built, and the connection-close step after it is skipped.

I plan to match ":line" followed by whitespace and capture only the digits, then convert that group. It still reads the first occurrence, which is the innermost frame as before. I keep the existing guards and the default of 0. One edge remains: if ":line" appears with no digits after it, the group is empty and Convert.ToInt32 still throws. The same extraction appears in many other handlers across the project, and those get the same replacement. Their guards differ, for example "line [1-9]" or "addrow", so they need a look to make sure ":line" is really present there. A test should pin down a multi-frame trace (giving the first frame's number), a single-frame trace, and a trace with no line information (staying 0).